The shop tests are fragile in two ways. Sometimes a treasure bought in the shop opens a dialog over the shop, such as an upgrade or a talent choice, and the purchase assertions then fail. The tests also get to a run and an event through their own copy of the steps. I want them to reach the shop the way the other test files now do, with a pilot whose talent leaves coins and days alone, and to stop failing because of what the random treasure happened to be.

Right now OpenShop starts a run through RewardsTests.StartRun. It then fires the event with EncounterEvent.Event and clicks Option0 by hand. The other suites are moving to the shared Play helpers: Play.StartRun with a chosen pilot, and Play.Event. RunEndTests already drops its private StartRun. So OpenShop should call Play.StartRun(s, Play.PlainPilot) and Play.Event(s, eventID, 0). PlainPilot matters because a pilot talent that changes coins would skew the shop's prices and the coin checks. The fallback run is only started when wantedProcess is null, so a test that has already started a run keeps the run it has.

The treasure test has its own problem. The first treasure cell is drawn from the wanted process's treasurePool. If that draw is TS_UpgradeTool or TS_GetRandomTalent, gaining it opens a dialog that sits over the shop. I could try to dismiss such a dialog after the purchase, but the dialogs differ. It is simpler to start the run first and then remove those two skill paths from the pool before the shop is opened. That removal has to come before OpenShop, and it is the reason the run is started explicitly in the test. The test should still show both the unit and the treasure sold, whatever the random draw is. Other treasures could also open dialogs, and that probably needs a check.